The Node class in the Rendavan.Gur namespace uses cryptic one-letter local names in several methods, which makes the tree-handling code hard to read and maintain. AddSon keeps a throwaway temporary, GetSons builds its result in an array called `t`, and ShowSons and SonsString cache the child count in `s`. These locals should get descriptive names and the needless temporary should go. Behaviour and output must stay exactly the same, since this is purely a readability cleanup.

AddSon reads sons.Count into a local `c` and then calls sons.Add with that value as the key, so each child is keyed by its insertion position. GetSons allocates an array `t` sized by CountSons(), fills it through sons.GetByIndex, and returns it. ShowSons and SonsString each store this.sons.Count in `s` and loop over that many children, recursing into each one. None of this is wrong. The names just say nothing about what the values are.

I'm keeping the edit to renames plus one inline. In AddSon I pass sons.Count straight into Add. The argument is read before Add runs, so the key is the same as before. In GetSons `t` becomes `children`. In ShowSons and SonsString `s` becomes `sonCount`. I'm keeping the pattern of reading the count once before the tabulation and switch and then looping to it. Inlining sons.Count into the loop condition would also be correct here, but a named local keeps these two traversal methods consistent with each other. Other single-letter names like `k`, `i`, `j` and `sb` are loop counters or common idioms, so I'm leaving them. GetSons still calls CountSons() on every loop iteration; I'm not changing that.

These are local variables only, so no callers or other files are affected. A test that builds a small tree and checks the order from GetSons, the text from SonsString, and the keys assigned by AddSon should pass unchanged. Such a test is what would confirm the cleanup preserves behaviour.